The .NET install step in the bootstrapper fails silently in a few ways. When an exception is thrown during the step, it is logged and the wizard just carries on. A download that the user cancels is not reported as cancelled. If the installer process exits before its progress map is set up, its result is never picked up. The RunOnce registry key handle is also left open. The step should always report an error or finish cleanly.

Right now the catch block in the dialog only calls Program.LogError. The background worker keeps running and the user never sees an error screen. I'll cancel the worker there and go to the error screen through NavigationManager.ShowErrorScreen with GENERIC_ERROR_CONTINUE_WITHOUT_COMPONENT. That code lets the user continue without .NET instead of stopping the whole setup. In the download loop, a pending cancellation is logged and the loop breaks, but args.Cancel is never set. The completion handler probably sees a normal finish, so I'll set args.Cancel = true before the break.

The polling loop only reports progress while dotNetMMIO.IsMapInitialized() is true. An installer that exits before it creates the shared map is never reported, and the step is never finalized. I'll widen the condition to also accept dotNetInstallerExited, and add a comment explaining why. I still need to check what GetDownloadProgress returns when no map exists, so that the exited case doesn't pass along a meaningless value. The RunOnce key from OpenSubKey is never disposed, so I'll put it in a using block. If the subkey is missing, rk is null. The existing catch already handles that, so I'll leave it alone. Tests should check that an early-exiting installer still completes, that cancelling the download gives a cancelled result, and that a thrown exception shows the continue-without-component screen.